When the archive search window is closed with its own close button, the tree's search dialog still counts as visible and the search-result double-click handlers stay attached. Closing the window should return everything to the hidden state, so reopening works cleanly without stacking duplicate handlers.

Today OnSearchDialogPropertyChanged only reacts to Visibility changes on a tree's SearchDialog. Showing it creates a modeless SearchWindow owned by the main window and adds OnDeviceTreeSearchResultDoubleClick, and the matching PC-tree handler, to SearchResultDoubleClick. Hiding it removes them. The comment already warns that shows and hides must alternate. Closing the window itself changes nothing on the view model, though. The dialog stays Visible and the handlers stay subscribed. The next show then either does nothing or subscribes a second time, depending on how the setter treats an unchanged value.

The simplest fix is to let the window report its own closing. I hook SearchWindow.Closed and set tree.SearchDialog.Visibility back to Hidden. That runs the existing hide path, so unsubscribing stays in one place and I don't duplicate the `-=` logic inside the close handler. I still need to check what happens when the dialog is hidden some other way, for example whether hiding closes the window and whether setting Hidden again is harmless. A test should open the window, close it through the window, reopen it, and check that a single result double-click runs the handler exactly once.